Two comments in the language class no longer match the code. The note on _currentLanguage refers to "_TEXTS languages" as the thing it indexes. The doc block above the font-spacing accessor calls the method GetSpacing. Readers are misled about what these members are. The comments should describe the code as it stands.

In the language class, the trailing comment on _currentLanguage says it indexes "_TEXTS languages". The LANGUAGE value is really used as the index into each string's array of languages. The Javadoc-style block above the font-spacing method is headed "GetSpacing", but the method is named GetFontSpacing. Anyone searching by the documented name, or looking for a _TEXTS table, would be sent the wrong way. I'm fixing the wording only: the comment will say "the per-string language arrays", and the doc header will become GetFontSpacing. No behaviour changes, and _currentLanguage keeps its NONE default.

This goes with similar naming cleanups in other files, such as degree becoming radians and milliseconds becoming hundredths, where names misstate meaning. Other doc headers in this class that may have drifted the same way still need a look. There is nothing for a test to pin down beyond the code still compiling.